Several weapons break the turn flow. A BumbaGun bubble fired facing left still drifts right. A BumbaRifle hit sticks gum on the target, but the target keeps its next turn. A player still held by the UltraMasterDuster when the turn ends can get lost. A Hades-struck player who falls off the map is not put back safely. A hit, or a second burst landing mid-animation, can pass the turn twice. FuzzRifle shots that leave the field must not pass the turn. Turns should pass exactly once and each weapon should do what it promises, in both directions.

The weapon tests stage one shooter and one mate and always fire to the right. That is why a BumbaGun bubble that ignores facing never fails here. The bullet behaviour translates in world space, so a left-facing shot still moves right. I'll make it translate in its own space. In the test, BumbaGun is staged with the mate at -1 instead of 1, and the shooter is turned left with a ToLeft, one frame, then stopLeft before aiming, so the hit only registers if the bubble follows facing.

The gum check currently fakes the hit. It instantiates the BumbaRifle bullet and calls Host.Collide on the stuck player, which skips the real path. The real shot is a raycast in PlayerController that calls insChicle and bulletHit but nothing that costs a turn. I'll add setTurnLost on the hit there rather than adding logic to a bullet prefab the rifle doesn't really use. The test should fire a real BumbaRifle from a staged gunner, place the Punta_BumbaRifle bone so the ray starts clear of the gunner, and assert one insChicleRPC. The existing TurnOf pair (false, then true) and the two EggTimer stink ticks on Team[0] stay as they are. While rearranging that block, I also want a U-Plant case: when the peer's player is nearer than the mate and both are in reach, updatePlantRPC carries 0 and the spared mate stays rendered.

Double passes are the main risk. TimeOut always calls nextTurn three seconds after any track-100 animation. A burst therefore passes once per hit, and Hades passes from both the hit and the fall. I'll guard TimeOut so only one runs at a time and none starts while hadesFalling. When it fires, it passes only if nothing still plays on track 100, leaving the turn end to a later hit's own TimeOut. The burst test then fires the second press at 3.5 s, as late as possible before the first burst's hits would pass. It waits 4 s after control is lost and expects exactly one controlledPlayer. ProfeController needs the same discipline. It should remember the active player at spawn, and not pass again if the turn has moved on or a bodiless Bullet shell is still pending. The Profe test in the other file delivers restartTimerNow first to match.

For Hades, the struck player respawns after turnsToRespawn, but gravity is probably never restored, so it hangs. I'll call restoreGravity after HadesFallSpawn. The old check, an InRange on y after the Proton section, only caught it mid-air. I'll replace it with the peer delivering restartTimerNow and waiting until the struck player's speed is zero with lowLim on solid ground. I'll also assert a single controlledPlayer a second after the shooter loses control following the Hades hit.

For the UltraMasterDuster, the spit path calls setAbsorver and never clears hasAbsorved. A player still held at turn end probably gets re-absorbed or never reappears. I'll switch to a spit call and clear the flag. The test holds a player for 1.2 s, calls NextTurn, and expects one SpartanKick of damage with the renderer enabled. It then stages again and calls NextTurn once more, to show the turns keep going.

Finally, a FuzzRifle shot from -19 facing left leaves the field. After a second the rifler should still be in control with zero controlledPlayer sent. The bullet-exit path elsewhere still needs a look to make sure that holds. Every test still ends with NoErrors.